In the arena battle result popup, the gradient colours on reward text are looked up by the wrong key. The result is wrong currency colours, or possibly a failed lookup for some rewards. Each reward's gradient should match the currency identified by its reward id, so that results show the correct colours.

Today the popup decides whether to use a two-tone gradient by checking `_reward.reward_id` against "1" and "7". The actual colours, though, come from `CONST.currencyGradientColorMapDic` keyed by `(ENUM.Currency)_reward.reward_type`. The bottom colour is always taken from that map, and so is the top colour for ids 1 and 7. The reward id is what identifies the currency here, so keying by the type gives the wrong colour. If the type value has no entry in the dictionary, the lookup probably throws. The fix is to key both lookups by the reward id, parsed with `LoadInt(0)` and cast to `ENUM.Currency`.

The id is a string, and `LoadInt(0)` presumably falls back to 0 when the id isn't numeric. I still need to check that every reward id reaching this popup has a dictionary entry, or else guard the lookup. A test should confirm that reward ids 1 and 7 get the expected top and bottom colours, that other ids get a white top, and that no exceptions are raised.